The 1099 forms drop or shrink dollar amounts. If a stored amount contains a thousands separator, such as "1,234.50", the box prints only the part before the first comma (1.00) instead of 1234.50. Amounts should print their full value in every 1099 layout while keeping today's formatting. Zero, negative, empty or non-numeric values should still leave the box blank. This matters because a wrong amount on a tax form is sent to recipients and filed, and correcting it afterwards is costly.

Every amount box on the 1099 layouts follows the same pattern. It tests Val(field) > 0 and then draws Format(Val(field), ...), using "0.00" in most layouts and "###,###,###.00" in one. Val stops at the first character it can't read as part of a number, so "1,234.50" reads as 1 and prints as "1.00". It also returns a Double. That works for the comparison, but it is the wrong type for currency. The check and the printed value both depend on it, so I have to replace both calls together. Changing only the Format argument would still let the check and the printed value disagree.

I'll use ToDecimal in both places on every Field amount across the print modules, including the Field2 and Field7 boxes here. A culture-aware decimal parse handles separators and keeps the value exact. The comments in the other layouts describe the intended rule: non-numeric text becomes 0, so the box stays blank. I still need to confirm that ToDecimal really returns 0, and doesn't throw, for empty, Nothing and garbage input. Field6 in one layout only uses the parse as a gate and prints the raw text, so it just needs its check swapped. I'll update the comments that name Val. I'll also drop the comment about Val and stored phone digits near the payer phone box. It describes stored digits, but the call there is Val(""). That block needs its own look, separate from this one.

Tests should check that "1,234.50" prints "1234.50" (or "1,234.50" in the grouped layout). They should check that "1234.5" prints "1234.50", and that "0.5" prints ".50" under the grouped format. They should also check that "", "0", a negative value and text such as "abc" all leave the box blank.